A "monitoring" element in the configuration names a type that is instantiated and then thrown away. The configured monitoring never takes effect. When a valid IMonitoring type is configured, it should become the monitoring the configuration classes actually use. Otherwise the setting is pointless.

Right now, when the reader meets a "monitoring" node, it reads the "type" attribute and resolves it with Type.GetType, with throwOnError false. It then creates an instance through Activator.CreateInstance cast to IMonitoring, inside an empty catch. The resulting local is never used, so the configuration has no effect at all, and the comment there admits it. The fix is to assign the instance to Monitoring, which per the intended behaviour is BaseSettings.Monitoring, and only when the cast produces a non-null instance.

An unresolvable type, a constructor that throws, or a type that does not implement IMonitoring all keep the current monitoring. That matches the existing lenient handling and avoids nulling it out. I need to check that BaseSettings.Monitoring has a usable setter and what other code reads it. A test should configure a valid type and assert that Monitoring is replaced. It should also check that a bogus type name and a non-IMonitoring type both leave Monitoring unchanged.